When a product's costing method changes, its structured prices that use a markup percentage should have their markup costing method checked again. The handler compares against enum member names that no longer match the current markup costing method enum, so it does not line up with it. Switching to Standard should re-check Average-based markups, and switching to any other method should re-check Standard-based markups.

The rule handler returns early unless RuleState is None. When CostingMethod changes, it walks StructuredProductPrices. Switching to Standard re-runs CheckRules("MarkupCostingMethod") on prices whose MarkupCostingMethod is MarkupGross. Switching to any other method does the same for prices on MarkupNet. The MarkupCostingMethod enum now uses Average and Standard, as the price list's save logic already does. So the gross/net names no longer match it, and the intended basis is cost-based. Average markup is what becomes questionable under Standard costing. Standard markup is what becomes questionable under non-Standard costing.

I only swap the compared members and reword the comment. The two-branch structure, the UseMarkupPercentage guard and the RuleState early return stay as they are. Purchase-based markups are re-checked in neither branch, which matches the list's refresh logic, where only Average and Standard count. Any other code that still uses the old member names probably needs a look as well. A test should set up prices with Average, Standard and Purchase markups, switch the costing method to and from Standard, and check that only the matching prices are re-validated. It should also check that prices without a markup percentage are skipped.